Asking TradingSupervisor to modify an order to a size of zero logs an error but still forwards the modification to order routing. A zero-size modify should be refused outright, so that no request reaches the provider and the caller learns it failed.

In ModifyOrder, the newSize == 0 guard calls ExceptionUtils.CreateAndLog with a message telling the caller to cancel instead. It then falls through to _orderRoutingManager.ModifyOrder anyway. The name CreateAndLog suggests it builds and logs an exception and hands it back rather than raising it, which is probably why the guard does nothing. A zero-size modification is still sent, and the message stays in the log while the caller sees success.

The fix is to throw what CreateAndLog returns. That keeps the existing logging and message text and stops execution before routing. I could return early without throwing, but then callers would still not know the request was refused. A test should call ModifyOrder with size 0, expect an exception, and verify the order management provider's ModifyOrder is never invoked. Callers that rely on the old silent pass-through probably need a look.